Tests that use the test host can affect each other. A main form that an earlier test started, and that has since closed, is no longer open, but its timers probably keep firing into later tests. Each fresh configuration should leave nothing running from earlier tests, closed forms included, so that results are reproducible.

FreshConfig walks Application.OpenForms, stops each form's timers through StopTimers, and disposes the form before it rebuilds the Daldarix folder. A frmMain that closed itself during a test, for example because start-up refused it, drops out of OpenForms. Its timers probably still run afterwards and touch the new configuration or the Messages list of the next test. StartMain is the one place where such forms are created, so I keep a private list of the forms it starts. FreshConfig then cleans up the union of OpenForms and that list, and clears the list afterwards. Union removes duplicates, so a form that is still open is handled once. Disposing an already disposed form does no harm. I should check that StopTimers can run on a disposed form.

Test state from other files leaks in the same way. The jobs test seems to leave a BarCodeScanner.TXT file in the temp folder, and that should be deleted there as well. A test should show that a frmMain closed during start-up fires no timer after the next FreshConfig.